The guild window has drifted from the rules the server actually enforces. The name, tag, MOTD, description and rank-name input boxes each carry their own hard-coded character limits. The tag hint text states its own min/max. The "upgrade only near the banner" check uses its own distance. Nothing keeps these in line with the server or territory rules, so players can be shown limits or distances that differ from what is really checked. A few layout values also borrow unrelated list-position constants as icon sizes or widths. I'd like the UI to follow the real rules and the layout to read clearly.

Several input fields in the guild window are built with literal maximum lengths. The create form uses 24 for the name and 4 for the tag, the tag hint says "2, 4", and the overview MOTD and description use 200 and 300. The overview name and tag repeat 24 and 4, and both rank-name fields use 20. The server side already exposes GuildServer.NameMax, TagMin, TagMax, MaxMotd, MaxDescription and MaxRankName. As things stand the two sides are only kept equal by hand. If anyone changes a server limit, the client either cuts off input the server would accept or lets the player type text the server rejects. The player then gets an error for something the UI let them do. I will pass the server constants straight into TextField and into the tag_hint format arguments, so there is one source of truth.

The same applies to the banner upgrade check. The "here" flag compares the player's distance to g.BannerPos against a literal 12f. Territory.BannerRange is the shared notion of how close you have to be to a banner. Using it means the "use the banner" label and the server-side rule probably agree. I still need to confirm that BannerRange means the same thing as this proximity check and is not a claim radius, because a territory-sized radius would make this gate far too loose.

The layout has a different kind of confusion. The coins icon is placed at y = ListX with width and height ListX. The Discord link's width is ListY. Those constants are list-panel coordinates, and they work only by coincidence. Moving the list would silently resize an icon. I will give them their own literal pixel values: 30 for the icon and 150 for the link width. I considered adding dedicated constants, but these are one-off sizes, and a literal beside its Place call is clearer.

The scroll and rank panels have the opposite problem. When a tab has a toolbar, the scroll area is offset by a literal 42f. ToolH is meant to be exactly that toolbar height, so the scroll offset should use ToolH. The rank editor, by contrast, puts its name label and field at y = ToolH. That is only a row spacing under the title and has nothing to do with toolbars, so it becomes a literal 42f. After this, ToolH means one thing. If ToolH is not 42, the scroll offset will move visibly, and I have to check the toolbar groups actually fit that height.

While I'm in here I'll tidy some names that obscure intent. The coin group transform "ot2" becomes "coins" and the log flag "inn" becomes "coinsIn". The overview builder "sb" is a string, not a StringBuilder, so it becomes "text". "gear0" becomes "gear". The one-line declaration of right, col and hot followed by assignments becomes three initialised declarations. None of this changes behaviour. I do need to make sure the new "coins" local doesn't shadow a field named _coins in a confusing way; the underscore keeps them apart.

For verification, a test or manual check should confirm that each TextField's characterLimit equals the matching GuildServer constant. The tag hint should render with TagMin and TagMax. The upgrade button should switch to the "use banner" label just beyond Territory.BannerRange and not at 12. Visually, the coins icon, Discord link, rank editor rows and toolbar-backed scroll list should sit where they did before, or better if the old constant coincidences were off.